The barracks' building menu at the home port should open the army training screen, but the army training lookup currently resolves to the inn, not the barracks. Training should use the barracks as its building, so that units can be trained at once for gold or over time, and training beyond the available resources is refused with the game's message.

Today GetBuildInfo_Pub in Territory returns GetBuildInfo(GameDefine.KIND_BUILD_INN). Its callers are probably the army training code, judging by how the training flow behaves. Pointing the lookup at the inn means training reads the wrong building's state. I want it to return the barracks, KIND_BUILD_BARRACK. Renaming the method would be cleaner, but it would touch every caller. So I keep the name and add a summary saying it is the barracks the army trains in. I still need to check that no caller really wants the inn.

Around this, a UNIT enum value now aliases ARMY_TYPE. The table maker also has to write inline structs such as IntPair. Those structs are likely what the tier costs in ArmyInfo use. A test should open the barracks from Plate_06/Castle. It should first check that ten tier II units are refused with "Not enough resources to train." and that nothing is deducted. Then it should check that two units trained at once cost 1 gold and 4,000 food. Finally, one unit trained over time should take 30 seconds and cost its food up front.